The Exchange calendar plugin's Office 365 code has inconsistent and misspelled names ("iAccounts", "Calender", "_globCredentials", "iIpe"), stray "this." qualifiers, a redundant cast and pointless null assignments. This makes it harder to read. It should be tidied up with no change in behavior.

In this authentication method, GetAccountsAsync returns accounts into a local called iAccounts. The "i" prefix is unclear and reads like an interface marker, so I'll call it accounts. The call to SetGlobalCredentials carries a needless "this." qualifier. It is followed by a stray tab-indented blank line and by "pca = null". That assignment does nothing, because pca is a local that goes out of scope right after. Dropping it doesn't change when MSAL's client is released.

The same cleanup applies across the plugin. The calendar service has the field _globCredentials and the constructor parameter office365CalenderService in the loaders, fetcher and wizard. Those become _globalCredentials and office365CalendarService, and iIpe becomes ipe. Because these are constructor parameters, any DI registration or call that passes arguments by name probably needs a check. There is no new behavior to test. The existing authentication flow (silent acquire, falling back to interactive when there is no account) and calendar fetching should still pass unchanged.